On the Camera page, after I step the zoom with the plus button, the zoom reading does not reliably follow where the motorized lens actually ends up. Pressing Save Camera can then store a position the lens is not at, so the recipe no longer reproduces the optics on reload. The reading should track the lens as it moves. Saving should store the lens's real zoom position, and that value should survive reloading the vision recipe without moving the lens.

The Camera page keeps its own zoom and focus locations. The button handlers start a move on the motor controller, but the displayed value and the saved value depend on the page reading back from the controller afterwards. The move finishes after the handler returns, so a one-off read when the button is released would often catch the lens in mid-travel. Split moves have the same timing problem: their second write should only go out once the first step has arrived. The periodic loop that already handles the reinspect counter is a better home for this. While SMIPK.IsCameraMode and SMIPK.IsConnectMotor are both set, it will call ReadMotorLocationState on every tick. When m_b2StepMotorizedZoom is set and ZoomLocation has reached tempZoom1, it clears the flag and writes tempZoom to register 0x10. Focus gets the same check on 0x20. Polling there avoids blocking the UI thread while waiting on the motor.

The test has to set up a realistic host: the new motorized board, a homing counter of 1, and board serial "B". It waits for homing to finish and for the motor to connect. It then presses and releases the zoom plus button and reads register 0x12 straight from the lens. It should check several things. The lens value differs from the old SMIPK.ZoomLocation. ZoomReadingLbl eventually shows that value. btnSaveCamera stores it. After clearing ZoomLocation, RecipeFile.ReadVisionRecipeXML restores it. The lens stays at that position. The finally block resets the board flags, so later tests are not affected.